Creating the user-stats wrapper for the signed-in user does not currently set it up to hear from Steam. Its events for stats received, stats stored and stats unloaded exist, but nothing connects them to Steam's callbacks. Code that asks for stats and waits for an answer never gets one. Constructing the wrapper should tie it to the local user and start delivering those events. Disposing it should stop them and release what it holds.

Today MSteamUserStats has raise_ helpers for its events, including a separate OnUserStatsReceivedGlobal so that global and per-user results reach different subscribers. It also keeps m_LocalUser and m_UsersSteamID. Nothing creates a callback catcher, though, so the raise_ helpers are never reached. I will follow the pattern I am using for MSteamUser and MSteamFriends rather than invent a separate dispatch path. A public constructor takes the interface from MHelpers.SteamUserStats(), marks the instance as the local user, records the signed-in user's account ID, and creates a SteamUserStatsCallbackCatcher that calls internal Fire methods on this object.

FireUserStatsReceived always raises the Global event. It raises OnUserStatsReceived only when the callback's user has the same account ID as m_UsersSteamID. I compare account IDs, not full Steam IDs, which matches how the field is filled. FireUserStatsStored and FireUserStatsUnloaded wrap their payloads in MGameID and MSteamID, using those types' new internal constructors.

MSteamUser also registers for UserStatsReceived, so one Steam callback reaches both wrappers. That looks intended, but it is worth keeping in mind. cpp_dispose frees the catcher through MHelpers.deleteCatcher, which unregisters every handler first. I still need to check that the managed Dispose path actually calls it. The call-result catcher field is never created, so disposal must cope with it being null.

A test should check four things:
- stats for the local user raise both events;
- another user's stats raise only the Global event;
- a stored callback and an unloaded callback each raise their own event;
- after Dispose, no further events arrive.